The test harness has no way to start the game the way the host program does and then walk through the title menu, so nothing checks that the title screen appears and that its buttons switch panels. Tests should be able to boot from the splash screen, press on-screen buttons by name, and inspect what the screen shows.

The Scene test helper's Fresh clears Input, points PlayerPrefs at a new temp file and begins a scene. It leaves static fields alone, though. Game scripts probably keep shared instances in static Component-typed fields, and those would carry over from one test into the next, unlike in a fresh process. So in Fresh I reflect over every type in GameSetup's assembly and null out each static, non-literal field whose type is assignable to Component. I do this before Engine.BeginScene.

On top of that I add StartHost. It calls Fresh, sets Engine.sceneLoader to Scenes.Load, loads "Splash" and runs six seconds so the splash can hand over to the title screen. I also add Press, which sends each named button through Program.Run("press", …) with a second after each press and returns Program.Screenshot(). That reuses the host's own button lookup rather than duplicating it, and it needs Program and Scenes public with Run taking params. A test should assert that the loaded level is "Title Screen" and that pressing ShowQuickMatchTypes brings up PlayPlayerVsAI and hides ShowCredits.